The origin-data loaders are inconsistent and hard to read. Most of them hard-code a literal 8 as the header offset, even though a shared header-size value already exists. The enemy spine loader also uses throwaway names such as reader2 and num2. I want every table loader to skip the header the same way and to use descriptive local names, so each loader reads clearly and a future header-size change only has to be made once. Loading behaviour must not change.

In the enemy loader, the spine table is read through a variable named reader2, and its row count is held in num2. That already seeks to OriginData.BYTES_HEADER, but the names say nothing about what they hold. The plan is a pure rename: spine_reader and spine_max. It follows the bone_reader/bone_max naming I'm giving the hero loader, where I'm also renaming pf to prefabs. The loop still reads three ints per row: the prefab id, the enemy type and the weapon type. So the read order, the jagged array sized by OriginEnemyType.Count and OriginWeaponType.Count, and the out-of-range throw all stay as they are.

The bigger point is the other loaders: hero, shop, SE, icon, item, motion, event, information, skill and so on. They set Pos = 8 by hand. I'd rather point all of them at OriginData.BYTES_HEADER than add another constant. Its value still needs a check to confirm it matches 8 for those tables; if it does, none of them will behave differently. While I'm there, I'll simplify the ternary booleans in the shop and SE loaders and fix the Hight typo in the icon loader. Callers of that property need updating. A test should check that each table loads the same record counts and prefab grids as before.